When the converter runs silently, with no window shown, today's conversion log is probably never loaded, an empty log folder is not given a default, and old log files are not pruned. Log setup should work the same for visible and silent runs.

Right now the window's startup code in this file does the log setup. If Settings.Default.Logfolder is empty, it fills it with the Personal folder and saves. It calls ConversionLog.Instance.UpdateLogFolder only when MaxAgeOfLogFilesInDays is above zero, and ConversionLog.Instance.Load only when Settings.Default.Logging is set. That code probably runs only when the window is actually shown. A silent run would then write conversions without today's earlier entries loaded, and against a folder that may never have been defaulted. The shared entry point is initApp, which takes a visible flag and loads the saved queue once per process inside the QueueLoaded guard.

I'll move all three steps out of the window code and into that guarded block, right after LoadQueue, and update the initApp summary to match. Putting them inside the guard keeps the log from being reloaded on each later external command. Copying them into a separate silent path would leave two copies that could drift apart. The order stays the same: the folder default has to come before UpdateLogFolder uses it. The edge cases stay as they are: a maximum age of 0 or less keeps every log file, and with Logging off nothing is loaded. Tests should check three things: a silent initApp loads the log, a second initApp call does not reload it, and an empty Logfolder ends up set to the Personal folder.